On a fresh test database, the workflow-team seeding helpers in the change-management tests can create a team with id 1. The application probably treats that id specially, so workflow tests misbehave. Seeded teams should never take id 1, wherever they are created.

NewTeam takes its team id straight from Db.NextId on WF_TEAM_MST.WF_TEAM_ID. When that table starts empty, NextId probably returns 1. The seeded team then takes an id that the application likely reserves or reads as "no team" or a default, so the workflow under test does not behave like a real team. I will clamp the id with Math.Max(2, …) and leave Db.NextId alone. NextId is shared by other tables, like WF_MST, where 1 is fine, so changing it would affect unrelated seeds. Inserting a dummy team 1 first would add rows the tests do not need. When the table already has rows, NextId should already be 2 or more, so the clamp does nothing.

The same pattern appears in the other seeding helpers, such as SeedRun and the forwarded-CR setups, so they need the same clamp. A test should check that on an empty WF_TEAM_MST the helper creates team 2 and the workflow run on the CR succeeds.